The chain-of-command wrappers on MPPromotionLine no longer line up with the rest of the extension plumbing. The helper that walks the isWorkerPhD and initFromWorker extension chains reads each method's nesting stack through getCallStack, and other classes clean up with removeCallStack. This table still manages its stacks through differently named members. Its pre/post event wiring in isWorkerPhD also uses generic handler names that do not say which method they serve. The wrappers should use the same stack accessors the helper reads, and the handlers should be identifiable per method, so that extensions and event handlers run reliably.

Today, when an extension chain exists for isWorkerPhD or initFromWorker, the table wrapper gets a per-method Stack<int> through GetStackForCoC, pushes a 0, and hands off to MPPromotionLineCoCHelper. In its finally block it pops the stack and calls ClearStackForCoC once the count drops to zero or below. The helper, in turn, asks the instance for the stack by method name through getCallStack. If that stack is null or empty it skips every extension and calls the base method directly. So the wrapper and the helper have to agree on one accessor. If the wrapper pushes onto one stack and the helper peeks at another, the helper sees no chain in progress and silently bypasses the extensions. The helper now uses getCallStack, and other generated classes such as the MeltaVex application wrapper pair it with removeCallStack. I want this table to use that same pair.

I am renaming call sites rather than adding shims that forward GetStackForCoC to getCallStack. Forwarders would keep two names for one concept alive, and the next person would have to work out which one the helper actually reads. Using getCallStack and removeCallStack directly in both wrappers keeps a single path. I still need to confirm that those members exist on MPPromotionLine, or on its base, with the string-keyed signature the helper expects, and that nothing else in the project still calls the old names.

The isWorkerPhD event wiring has a similar naming problem. The guard, the pre invocation and the post invocation refer to XppPrePostHandlerNode and XppPrePostWrapperHandlerNode. Those names do not say which method they belong to, yet the class carries several hookable methods: isWorkerPhD, initFromWorker and getTotalExperience. I am switching to isWorkerPhDPreHandler and isWorkerPhDPostHandler. The declarations and the registration code need a look so that they use those names too.

One invariant has to survive the rename. The post handler reads xppPrePostArgs, which is only constructed when either handler is non-null. The outer guard therefore has to test exactly the same two fields that the pre and post branches test. I am renaming all six references together so the guard and the branches cannot drift apart. The rest of the method stays as it is: the pre handler may replace _criteria, and the post handler's return value is cast back to NoYes through an int.

A test should register an extension on isWorkerPhD and assert three things: the extension runs, the base logic runs last in the chain, and the per-method stack is gone after the call returns. A nested call to the same method should share that stack and clear it only when the outermost call unwinds. The same checks apply to initFromWorker. For the events, the test should attach only a post handler and check that its return value replaces the computed one. It should then attach a pre handler that swaps _criteria and confirm that the queries use the replacement.